The invoicing application's Excel export is incomplete. The Excel interop types the project declares cover only part of what the export needs. Code can't start or show Excel, reach the open workbooks, pick a worksheet from a workbook, or get at a sheet's cells. Because of this, invoice data can't be written into a spreadsheet. We want the export to open Excel visibly, work with a workbook, pick a sheet by its position (from 1) or by its name, and fill in cells. Users rely on this to get their invoice lists into Excel.

The file already declares part of the Excel object model in the Microsoft.Office.Interop.Excel namespace. These are local COM interfaces marked with TypeIdentifier, ComImport and a Guid, with IDispatch-based layouts. The export code needs four more steps, and no type exists for any of them yet: starting the application, reaching its workbooks, pulling a sheet out of a workbook, and reading a sheet's cells. I'll follow the existing pattern. Each interface gets its real Excel interface Guid, and each member keeps the DispId Excel uses. Application gets Visible (558) with a getter and setter, and a read-only Workbooks (572). Workbook gets Worksheets (494), which returns Sheets. Worksheet gets Cells (238), which returns Range. I'll only add the members the export calls. Any member I declare has to match Excel's DispId exactly, so a small surface keeps the risk of a mismatch low.

Sheets derives from IEnumerable so callers can loop over it. Its default member, DispId 0, is exposed as an indexer named _Default. The indexer takes the index as a VARIANT, so one member handles both a 1-based number and a sheet name. It returns an IDispatch as a plain object, not a Worksheet, because a workbook's sheets are not always worksheets. Callers therefore have to cast the result to Worksheet. Index 0 is not valid in Excel and will throw, so callers must count from 1.

Workbooks and Range are used here as return types. I still need to check that both are declared in this file or somewhere else in the project with matching Guids. The form that does the export probably still needs its calls updated to go through these types. A manual check should do the following: start Excel and set Visible to true, add a workbook through Workbooks, take Worksheets[1] and cast it to Worksheet, write a value through Cells, and see that value appear in the visible workbook. I should also try a lookup by sheet name.